In Level10's hint-star setup loop, a local variable is named brojSkokova ("number of jumps"), but it holds the alpha reduction applied to each trail star. The name misleads readers about what the value means. It should be named for its role, and the behaviour must stay exactly as it is.

The loop that initializes the hint trail places every star at -923, -486. It then sets alphaZvezdiceZaHint[i] to 1.0 minus i * 0.08. That intermediate value is stored in brojSkokova. The name suggests a count of jumps, yet the value is a fractional alpha decrement, as the comment above it explains. Someone reading the loop could easily think it relates to hint movement steps, which the trail probably tracks elsewhere. I am renaming it koefAlpha so it reads as the alpha coefficient.

I could inline the expression into the assignment. A named value sits better next to the comment, though, and keeps the edit small. The variable is local to the loop body, so nothing outside that scope refers to it. The rename touches only its declaration and its single use. The computed alphas must not change: star 0 stays at 1.0 and star 7 at 0.44. Any check that the trail fades uniformly should pass as it does now.